Several problems in the DPD courier integration need fixing. The service clients opened for shipping, protocols, courier availability and courier orders are never closed. When the courier settings cannot be read, the availability check and the courier order crash instead of returning an error. Parcel sizes and weights are sent with a decimal comma on machines with Polish regional settings. Failed database saves after registering shipments or protocols go unreported. International pickups select shipments by sender country instead of receiver country. And if a save fails after DPD accepts a pickup, the user is wrongly told no courier was called. The demo integration has the same faults and needs the same fixes.

Today every public entry point creates a `DPDPackageObjServicesClient` and never closes it. In `NadajPrzesylki` and `PobierzProtokoly` the client is a local declared inside the try block. In the availability check and the courier order, the method simply returns the awaited call. Each request therefore leaves a channel open until it is collected. I want a single private helper that closes the client in a finally block. It has to cope with three cases. The client can be null, because in the first two methods the exception may come before it is constructed, so I move the declaration above the try and initialise it to null. It can be in the Faulted state, where `Close` throws, so I call `Abort`. And `Close` itself can fail on an otherwise healthy channel, so the helper catches that and aborts. Wrapping each method in a using block would not work, because disposing a faulted WCF client throws and would hide the real result.

`GetAuth` only builds the credentials when `init.OK` is true. Otherwise it returns null, and a successful `Init` with a null `Value` would fail inside it. Both the availability check and the courier order read `authData.masterFidSpecified` straight away, so missing settings surface as a `NullReferenceException` rather than a `Result`. I make `GetAuth` also require `init.Value != null`. Both callers then return an error with the text "Nie udało się pobrać danych integracji DPD" before touching `masterFidSpecified`.

The parcel dimensions and weight are turned into strings with a plain `ToString()`, which follows the current culture. On a Polish workstation that produces a comma, which DPD probably rejects or misreads. I want `sizeX`, `sizeY`, `sizeZ` and `weight` formatted with `CultureInfo.InvariantCulture`, so the output no longer depends on the machine's regional settings.

After numbers or protocols are registered, each shipment is saved with `await _p.Zmien(_p.ID)` and the result is thrown away. A failed save still reports success, and the shipment in the database does not match what DPD holds. I want the `Result<PKPrzesylki>` checked, and on `HasErrors` the method should return its `ErrorText` and `ErrorExtra` as the error. Shipments saved before the failure still stay flagged because there is no transaction. This change does not address that, but the caller at least learns that something went wrong. The demo class in the other file needs the same treatment in both of its save loops.

The international pickup filters on `NadKraj != "PL"`. Shipments sent from Poland have a Polish sender, so that filter selects the wrong set. The filter should be `OdbKraj != "PL"`, and it has to change in both places where it appears: building the parcel array and picking the shipments to flag after a successful call. The demo class gets the same fix.

In `CourierPickupCall` every exception is swallowed, and control falls through to "Błędy komunikacyjne. Nie wezwano kuriera…". That message is also wrong when the response status was "OK" and only the follow-up saves failed, because then the courier really is coming. I plan a flag that is set as soon as the status is "OK". When the flag is set, the catch returns "Kurier został wezwany, ale nie zapisano zmian przesyłek" together with the exception. Exceptions before acceptance, and non-OK responses, keep the existing message.

For tests, the clearest thing to pin down is that `DPD.SprawdzDostepnoscKuriera("PL", "02-274")` run without reachable courier settings returns a Result with `HasErrors` and exactly that integration error text, rather than throwing.